The first attendee change on an item does not trigger a recipient refresh. It only creates the debounce timer, so the refresh waits for a second change and may never happen. Every attendee change, including the first, should schedule a refresh.

Right now the handler lazily creates recipientChangeTimer the first time an attendee-related property changes and sets its Interval to 1000. Because the start branch is an else-if tied to that creation, the first change only builds the timer and never starts it. Only a later change, seen while Tag is null, starts it. When a user adds a single recipient, nothing refreshes. The existing comment even describes this behaviour as intended, but it is the bug.

I'll keep the lazy creation as it is and make the Tag == null check its own if, so it runs right after creation as well as on later calls. I prefer this to duplicating the start logic inside the creation block, because the Tag-based coalescing stays in one place. Further changes while Tag is set still do not restart the timer. I'll reword the comment to match. A test should confirm that one attendee change leads to exactly one refresh about one interval later. It should also confirm that a burst of changes still coalesces into one tick.